DataManager.GetInstance() never creates the singleton. It just returns a static field that starts as null, so any caller that immediately dereferences the result fails. An example is reading the project file header code page for logging settings. The shared DataManager should be created on first request, and a re-entrant request made while it is being built should not start a second construction.

Today GetInstance returns the static instance field, which is initialised to null. Nothing in this method ever assigns it. New utility code such as AppUtil.GetLoggingSettingCodePage calls DataManager.GetInstance().ProjectFileHeaderData directly, and the check code does the same. Those callers would hit a null reference. I want lazy creation inside GetInstance itself rather than relying on some other place to set the field. The DataManager constructor probably touches code that calls GetInstance again, so naive lazy creation could recurse. To handle that I add a creatingInstance flag. While construction is running, a nested call returns the current value, which is null, instead of constructing again. I reset the flag in a finally block so that a throwing constructor doesn't leave it stuck.

This is not thread-safe. Without a lock, two threads could both construct an instance, so I assume the access is single-threaded (UI) and leave a lock out. The stale using for Data.Test goes away as part of the cleanup. A test should check four things: the first call returns a non-null instance, later calls return the same reference, a call re-entered during construction gets null, and after a constructor exception the next call tries construction again.